Two bugs show up when exporting AUTOSAR container PDUs to the dSPACE/EVROLIA AUX file. First, the `GenMsgUpdateNum` attribute definition is never emitted. In its place, `GenMsgUpdateTime` is recorded a second time. Second, when a frame on a standard (11-bit) CAN triggering needs a disambiguating name suffix, the identifier is formatted as if it were extended. It comes out as 8 hex digits with an "X" suffix, because the code only checks whether the addressing mode is set, not what it is set to. Both attributes should be defined, and standard-addressed frames should get the short 4-digit identifier suffix.

In the container attribute export, the block that builds the second attribute (`message2`) still registers `DefinedAttributeStruct(name1, Attributes.GenMsgUpdateTime)`. That looks copied from the first block. The practical effect is probably that `GenMsgUpdateNum` never shows up as a defined attribute, so the AUX file lacks its `Name = '...'` / `AttrName = '...'` pair. The fix is to pass `name2` with `Attributes.GenMsgUpdateNum`.

The naming code for duplicated frames and for contained pseudo-messages picks the hex format using only `ExtendedAddressing_isSet`. The flag is set whenever the ARXML states an addressing mode at all, including STANDARD, so a standard frame gets the `X8` + "X" form. I will require both `ExtendedAddressing_isSet` and `ExtendedAddressing` before using the long form, in both places: the frame-name disambiguation, and the `f_id_` used for contained PDU names. The `messageIdentifer & 0x1FFFFFFF` mask and the trailing `cntD_messageIdentifer.ToString("X8")` stay as they are. I am not changing the fallback when the mode is unset; it remains the 4-digit form, as it is today.

For tests, I will add the two attribute names to the existing loop. The loop then asserts that both `Name = 'GenMsgUpdateTime'`-style and `AttrName = ...` definitions appear for `GenMsgUpdateTime` and `GenMsgUpdateNum`. I will also build a variant of `container.arxml` with three edits: EXTENDED swapped for STANDARD, identifier 4096 changed to 256, and a second contained-PDU-triggering reference to `CtdATrig`. The extra reference makes CtdA ambiguous, so it needs the identifier suffix. After running `-get`, Message(2) should be named `Cntd_CtdA_0100_00000000`. That pins the 4-hex-digit, no-"X" format for a standard identifier of 0x100.